GetSupplierProductSnapshots can return an incomplete list of snapshots for a supplier product. This happens when the context already holds some of that product's snapshots but not all of them. Callers need every snapshot that matches their filter, not only the ones the context happens to have loaded.

Right now the method attaches the product, and it only queries SupplierProductSnapshots by SupplierProductId when productImpl.Snapshots is empty. It then filters that navigation collection in memory with whereClause. The emptiness check treats a partly populated collection as complete. That can happen when an earlier query attached only one or a few snapshots for the product, or when a new snapshot was added. In those cases the fetch is skipped and the result is missing rows. I could try to tell a complete collection from a partial one, but nothing available says when it is complete. The simple fix is to always run the fetch for this product, so the context attaches every persisted snapshot before the in-memory filter runs. I'll update the summary comment to match.

This costs one query per call. Callers that relied on the shortcut may need a look, and so may other methods in this data center that use the same "load only if empty" pattern. Snapshots that are only in memory should still show up, because the filter runs over the navigation collection, but I still need to confirm that the fetch does not overwrite pending local changes. A test should attach one snapshot of a product first, then call the method and assert that all of the product's stored snapshots come back, with whereClause still applied.